When the base path given to the Elster configuration ends in "\BraneZo", the code is meant to cut that folder off. Instead it cuts off too many characters and leaves a broken parent path. Also, after the SQL scripts run, the database version should be stored under the global key that the shared system tools now define for the BraneZo version.

Both places that read the base path, the initial one and the one in the argument loop, first drop a trailing backslash. If the path then ends with "\BraneZo", they take a Substring of Length minus 11. That suffix is only 8 characters, a backslash plus seven letters, so three extra characters of the parent folder are lost. The fix is to subtract 8 in both places. Computing the length from the suffix string would be more robust, but a matching literal keeps each fix small and obvious. A test should pin down that a path like "C:\Programs\BraneZo\" becomes "C:\Programs", and that a path without that suffix is left unchanged.

After the script count reaches ElsterKonstanten.MIN_COUNT_SQL_SCRIPTS, the code writes PRODUCT_DB_VERSION through SetGlobalValue using EnumGlobalKeys.DATABASE_VERSION. The enum in velvatroSystemTools now uses gk-prefixed members, so this call has to use gkBraneZoVersion. The GUI likewise switches to a gk-prefixed key, so other callers of the old member names probably need the same update and still need a look.